Rendering a radar chart's scale titles can fail or give wrong results. Each title row needs its measured bounds linked to its own entry in the collection of emitted lines. Today the link is made by the row's loop index, and that index does not always match the entry that was just added for the row. When the two drift apart, a row's bounds are written into another line's slot, or the lookup runs past the end of the collection and throws. Every emitted row, horizontal or rotated, should always be linked to its own line entry.

In the scale title drawing code there are four places that emit one title row. Two are horizontal, at rotation 0 with a vertical offset of (i + m_iRadarScaleTitleRow) times the row height. Two are vertical, at rotation 90 with the offset applied on X. Each place does two things. It appends a new global::A.JH entry, built from the row text and Rectangle.Empty, to lines. It then builds a BatchTextDrawItem, passing ref lines[i].C so the draw item can write something, probably the drawn bounds, back into that line entry. The index i is the loop counter over the title rows, such as the MYCTITLE[i] source in the vertical cases.

The bug is that i is assumed to equal the position of the entry just appended. That only holds if lines is empty when the loop starts and every iteration appends exactly one entry. The horizontal paths have branching before the append: one has a closing brace just ahead of it, and the comments speak of emitted rows and shortening. So some iterations probably do not emit a row, or lines already holds entries from an earlier block. In either case lines[i] is the wrong element. Either an unrelated line gets this row's data and the new entry keeps its empty value, or i is at or beyond lines.Count and the indexer throws. Whether lines is shared across blocks still needs a look at its callers, but the fix does not depend on the answer.

The entry I want is always the one appended on the line before, and that sits at lines.Count - 1. I will pass ref lines[lines.Count - 1].C in all four places. This is correct no matter what lines held before and no matter how many iterations skipped emitting. Since a ref to a field through the indexer compiles here, JH is probably a reference type, so the ref targets the right object's field.

The code suggests two other fixes. One is a separate counter for emitted rows. That adds state that has to stay in step with every branch and still assumes lines started empty. The other is changing i so it only counts emitted rows. But i also drives the text source and the position offset, so changing it would shift row placement. Keeping i for layout and reading the last appended entry for the ref keeps positioning exactly as it is.

Edge cases: a loop that emits nothing never reaches the ref, so Count - 1 is never -1 at that point, because the append always comes just before. Rows that are shortened still get their own entry. The width and height sums, such as m_iAxisValueTextLenghthor and poiu, are computed from the text or from nnn and not from lines, so those stay as they are. All four sites have to change together; if one is missed, that orientation or branch keeps the mismatch.

A test should render scale titles in both the horizontal and the vertical layout. It should cover a case where lines already holds entries before the title loop, and a case where some rows are skipped or shortened. It should check that no out-of-range exception is thrown, that each emitted row's entry in lines gets its own non-empty value, and that the other entries are left untouched.